AbstractPropertyContainer is hard to read and maintain because its partial-class code reaches the real fields through a set of ref-returning alias properties with meaningless names like ba, XpePxkGx9xk, sT2PxDIfoMJ and getPx6sfQCn. Anyone reading the dispose logic, the constructor or the PropertyChanged/PropertyChanging accessors has to keep translating these names back to propertyChanged, items, logicalUnits and the rest. I want this indirection gone, so the code refers to each field by its own name across all parts of the class. Runtime behaviour must stay exactly the same.

Right now this part of AbstractPropertyContainer declares six private ref-returning properties that forward to fields declared in AbstractPropertyContainer.cs. They map ba to propertyChanged, XpePxkGx9xk to propertyChanging, sT2PxDIfoMJ to items, getPx6sfQCn to logicalUnits, YktPxwow69C to logicalExprs and t2YPxB0a9hU to executeExprOnSubscribe. Dispose(bool), the constructor and the event accessors in another part all go through these aliases. Because they return by ref, assigning null or passing them to Interlocked.CompareExchange reaches the real storage, so the code works. It just reads as noise, and the only key to it is one comment.

The fix is to delete the alias block and use the field names directly. I considered keeping the aliases and giving them readable names. That would still leave two names for each field, and the ref-property pattern has no purpose once callers can name the field themselves. All parts of the partial class share the same field scope, so no accessor is needed. Dropping the aliases means every remaining use has to be renamed in the same step, or the build fails. That gives me a useful check: once the block is gone, the compiler reports any use I missed.

Behaviour should not change, so I have to keep the dispose sequence as it is. With disposing true, both event delegates are set to null. The items list is walked, and only entries that implement IDisposable are disposed. The list is then cleared and nulled. logicalUnits and logicalExprs are walked by index, and each entry is cast to IDisposable, disposed and set to null. A null or non-disposable entry there still throws and stops the rest of the cleanup, as the existing comment warns. Changing that is a separate decision, and this rename is not the place to make it. The flag that blocks a second dispose is still set whether or not disposing is true. The constructor still sets executeExprOnSubscribe to true.

Other parts of the class need the same treatment. The PropertyChanged add and remove accessors build the new delegate in a CompareExchange loop passed ref this.ba, and these become ref this.propertyChanged. SetChanged, SetChildChanged, the register and unregister helpers and the PropertyChanging accessors need the same change. Any other partial file that still uses an alias name will show up as a compile error, so I'll sweep the whole project for those names rather than rely only on the files I already know about.

Tests should pin down that nothing observable moves. Subscribing and unsubscribing PropertyChanged still adds and removes handlers. SetChanged raises the event with the given name, and it does nothing when there are no subscribers. Registering the same handler twice leaves one entry. Dispose(true) disposes IDisposable items and leaves the events with no subscribers. A second explicit dispose does nothing. A freshly built container has executeExprOnSubscribe set to true.